Dragging a row to a new position in the grid leaves its per-row state behind. The arrow indicators and the recorded pre-cross order stay attached to the old index positions, so they end up describing the wrong rows. After a drag-and-drop reorder, every row should keep its own state and stay aligned with its table row.

When a row is dropped, the code copies the values into movedRow, calls ClearRow on the dragged index, and removes that row from _table. Later the row is reinserted at the drop index. The parallel lists do not move with it. Only arrowBid is touched: the entries at the drop index and the source index are set to 0. arrowAsk and m_PreCrossOrder are left as they are. So every row between the source and the target now reads another row's entry. The moved row's pre-cross order is either lost or left with whichever row now sits at the old index.

I want each parallel list to mirror the table. That means RemoveAt at the source index, then Insert at the drop index, the same way the table row is moved. The arrows for the moved row can start at 0, as they do now. The pre-cross order has to travel with the row, though. ClearRow probably resets it, so I need to read m_PreCrossOrder[rowIndexFromMouseDown] before calling ClearRow. I am assuming the drop index is already adjusted so that InsertAt works after RemoveAt, and that these lists have the same length as the table. Both assumptions still need a check. A test should drag a row both upward and downward, then check that the rows in between keep their own arrow values and pre-cross orders and that the moved row keeps its own pre-cross order.